Two methods in the loadout editor's ship-preview code are hard to read. ClearLoadedShip keeps a throwaway local just to reach the ship stock. The method that builds the displayed ship holds its OperationsControl in a cryptic variable named `_o`, used on nearly every line. Clean this up so the code reads clearly for whoever edits the preview next. Behaviour must stay exactly the same: same calls, same order, same return value, same cached port array.

ClearLoadedShip calls preDestroy(false) on displayingShip. It then copies displayingShip.databaseShip into a local `_s` only to call shipStock.destroy() on it, destroys the GameObject, and nulls the field. The local adds nothing. The ship is still alive when the chain is read, so I can write this.displayingShip.databaseShip.shipStock.destroy() directly. It evaluates the same references in the same order, just before Destroy runs and the field is cleared.

In the build path, the prefab is instantiated from selectedHull.prefabName and its OperationsControl is fetched into `_o`. From there the code sets the prefab name, calls createFromNothing(false, true), configures the stock from the editable loadout copy, assembles, sets the local player faction, hands the object to ItemViewService, sets the camera, assigns displayingShip, caches selectedShipPorts, and returns the component. Every use of `_o` becomes `ops`, which is short and matches what the component is. I could have dropped the local and gone through this.displayingShip instead, but that field is only assigned partway through. Using it earlier would mean moving the assignment, and that could change behaviour if anything in between reads the field. So I keep a local and only rename it. The comments on stock ordering and port-cache lifetime stay where they are.

Nothing else in the file or project should need to change, since both names are local. The assumption to confirm is that no field or parameter named `ops` is already in scope. The refactor is behaviour-neutral, so existing editor tests, or a manual load-then-clear of a hull preview, should still pass. That check should show the same faction, the same camera, the same port count, and a clean teardown with displayingShip null afterwards.